The list grid on the UID02105A warehouse screen shows warehouses that the user is not allowed to see. Navigation already hides them: with data authority limited to security code S1, the user cannot open W99. But the list still shows rows such as W99 (code S2), and rows that have no security code at all. A user with no access right at all also gets list rows. The list should show only the warehouses that the user's data authority allows, so it cannot expose records that the rest of the screen hides.

Today the helper that pulls warehouse codes out of the rendered list lives as a private static method in one test class. It matches the Wxf_row table rows with a regex and returns the code in the first cell. The new checks sit in several test classes: the access-denied test expects an empty list, and the btn_last test expects exactly W01, W02 and W03. So I want the helper on the shared Screen test class, next to Field and Messages, as a public static method. Callers then use Screen.ListedCodes. The Screen file needs the Linq and Regex namespaces for it, which I still have to check.

I'm also changing the seed phone number of W99 from 999 to 292. It is the S2 row, which U1 may not see. With 292, a search on digits that also match the visible rows, such as the 2 in W02's 222, probably hits W99 too. A list that leaks the row then fails a test. With 999 it would not be caught.

The paging test needs its extra X rows to carry ZSECURITY_CODE1 S1. Otherwise the filtered list would drop them. W99 no longer counts toward the total, so page two starts one row later, at X22, and row 22 picks X29. The model-level test should set ZZLiveBlock and point XLiveManagement at the test database before Initialize. The list query probably depends on that now. The tests should pin down three things: the exact set of listed codes, the empty list for a user without access, and the page contents.